Scores never get uploaded: uploads wait until the player has a name other than "DEFAULT", and nothing sets one. Steam players should use their Steam persona name. Others should get a generated name that stays the same across sessions, so their online scores are credited consistently.

In GameManager's startup, right after setting the target frame rate, nothing assigns playerName. It stays at "DEFAULT", and the upload path refuses that name. ScoreoidManager sends GameManager.playerName with each score, so this startup is the natural place to fill the name in, before any run can end. When steam is true, I take SteamFriends.GetPersonaName() and also record SteamUser.GetSteamID() in playerSteamID. Otherwise I generate a name from KeyGen: three GenAlphabets calls followed by GenNumbers. I store it under the "PlayerName" PlayerPrefs key the first time and read it back every launch, so the same player keeps one identity.

Generating a fresh name each launch would scatter one player's scores across many names. The HasKey check is the edge case that matters. A test should confirm that a non-Steam start stores a name once and returns the same one on the next start, and that the name is never "DEFAULT".